Across the geometry extension helpers, many small methods compute a value, store it in a local named result, and then immediately return that local. The pattern shows up in IsInLine, IsInArc, the point offset and rotation helpers, the parallel and same-direction checks, VectorToLine and others. It adds noise without adding meaning, and it makes these one-liners harder to scan. I want each of these helpers to return its expression directly. Behaviour must not change in any way: same values, same short-circuiting, same attributes. The goal is only to make the code clearer for the next reader.

Right now a long run of extension methods on XYZ and Curve all have the same shape. They evaluate one expression into a typed local called result and return it on the next line. In IsInLine and IsInArc that expression is pt.IsInCurve. The equality helper ORs IsEqual with a tolerance, IsAlmostEqualTo, and a check that the difference has zero length. The offset helper is pt plus a normalized direction times offset. Rotation calls Transform.CreateRotationAtPoint and OfPoint. The parallel check compares the length of the cross product against Math.Abs(tolerance). The same-direction check compares normalized vectors. VectorToLine delegates to PointToLine. The quadrant-angle helper copies quadrantAngle into result before returning it, and the rounding helper builds a new XYZ into result. None of these locals is ever read again, mutated, or inspected.

Since the temporary carries no information, the cleanest fix is to return each expression directly. I could instead rename the locals to something meaningful, but in a one-line body the method name already says what the value is, so a named temporary would still be clutter. The same pattern appears in the other geometry helper classes, such as Compare, Midpoint, SignedDistanceTo, ProjectOnto and GetMidPoint. I'll treat them the same way so the codebase reads consistently. Other files will probably need the same sweep as well.

The real risk is changing behaviour by accident, so I have to keep every expression exactly as it is. The equality helper's || chain must keep its order, because the cheaper explicit tolerance check short-circuits before IsAlmostEqualTo and the zero-length check. VectorToLine keeps its preceding line that picks direction from vec.IsZeroLength(), and I leave that logic as it is. The MethodImpl(MethodImplOptions.NoInlining) attributes stay on every method. Removing a local doesn't affect inlining decisions, and the attribute is what governs that anyway. Return types already match the expressions, so there are no implicit conversions that could shift: bool stays bool, and XYZ, double and Line stay the same. I also keep the explanatory comments above the returns that have them, since they document tolerance semantics and normalization, and those remain accurate.

Nothing outside these method bodies needs to change. Signatures, default parameter values like tolerance = 0.0 and blnMid = false, and the extension-method receivers all stay the same, so callers are unaffected.

Existing tests of these helpers should keep passing unchanged, and that is what matters. If coverage is thin, I'd want a few pinned cases. IsParallel with a zero vector should return true. Two opposite vectors should be parallel under the parallel check but not the same under the same-direction check. The offset helper should move exactly offset units regardless of the direction's length. The rotation overload should rotate a point about the given origin. Such tests would catch any accidental edit to an expression during the cleanup.